In LlamaAnclaje, the local `amansado` ("tamed") in the flame-intensity update no longer describes what it holds. It is the charge-driven term: non-zero only while the sensor charges under light with Lumi close and no guardian on top. It should be renamed to say so, because the misleading name makes the max with the flare harder to follow.

The update computes a term that is zero unless the sensor is not yet Activado, is IluminadoAhora, and either there is no _anclaje or Lumi is close and the guardian is not on top. In that case it lerps from 0.35 to 1 by Exposicion01. It then takes the max with _flare and moves _intensidad toward that at 6 per second. The English comment already calls this "the charge term", but the variable is named `amansado`, which suggests a calming state rather than the charge contribution. I'll rename it to `porCarga` so the name matches the comment and the Spanish block above it.

This is purely a local rename, so behaviour is unchanged: same conditions, same 0.35–1 range, same max with _flare. Nothing outside the method references it. The other files are getting the same kind of name cleanup. A test would only need to confirm that intensity still follows exposure during charging and the flare afterwards.